Loading the display-name settings fails or misbehaves when the XML holds comments or other non-element nodes. Separately, the providers folder is resolved wrongly if the assembly's name also appears earlier in its install path. Both should work so names resolve correctly.

ProcessNode is recursive and builds a "Parent__Child__Leaf" style key from each node and its ancestors. It currently treats every XmlNode it is given as a settings element. A comment, whitespace or text node reaching it would be handled like a real entry, probably producing bogus keys or failing on missing attributes. The simplest fix is to return at once when the NodeType is not Element. That covers every caller and the recursion without filtering child lists at each call site. How children are iterated elsewhere may still need a look to confirm nothing else relies on non-element nodes.

For the providers folder, the directory is the part of execAssembly.Location before the assembly name, found with an upper-case IndexOf. If a parent folder contains the same name (for example a folder named after the product), the first match cuts the path too early. Using LastIndexOf finds the file name itself. Tests should cover XML with comments and a path where the assembly name repeats.